The FSM code has a couple of unclear names. The private validity check is called `_IsInValid`, with odd capitalisation that reads like "is in valid" rather than "is invalid". `MoveToSibling` holds its looked-up sibling in a local called `ss`. Both should get clear names so the transition code is easier to read and maintain. Behaviour must stay exactly as it is.

Right now `_IsInValid` returns true when a state is non-null and not contained in `FSM`. `MoveTo` and the two-target `MoveTo` use it as a guard and throw "state is not part of the fsm" with the state's `Fullname`. The capital V makes it read as "is in valid", which is close to the opposite of what it checks. So I'm renaming it to `_IsInvalid` and updating its three call sites in the two `MoveTo` overloads. It's private, so nothing outside the class should depend on the name, though I'll still search the project to be sure.

In `MoveToSibling`, `ss` holds the result of `State.GetSiblingState(targetStateName, true)`. I'm naming it `siblingState` so the same-state check reads naturally. That check returns early unless `reenterSelf` is set, in which case it calls `ExitState` first. The logic doesn't change: the null-state exception, the `inTransition` early returns, and the throw-on-invalid behaviour all stay the same. Nothing new needs testing. The existing cases are worth keeping green: moving to a state outside the FSM throws, a null target isn't treated as invalid, and moving to the current sibling without `reenterSelf` does nothing. This is unlike the rename of `GetSetting`'s parameter to `forceInit` in the settings interfaces, which also changes its documented meaning from asking for a new setting object to re-running Init on a setting created only once.